Saving a public disclosure document no longer builds cleanly, because the id returned when a new row is created can't be assigned to the local id without an explicit conversion. Save needs to compile again and still return the stored record with its generated id.

Save takes its id from publicDisclosureDocument.Id. If that id is 0, or if Handler.Get(id, true) finds no row, it calls Handler.Create and keeps the result as the id. Otherwise it calls Handler.Update. It then reads the row again so the caller gets the stored state. The Create result is probably no longer a long, so the assignment needs an explicit conversion. The same pattern appears in the dossier, requisition, endorsement and disclosure saves, so I am adding the same (long) cast in each place. That is a smaller change than touching the handler's signature, which other code probably relies on. A generic overload like the Get<long> used next to this may also exist, and it would be worth checking.

One risk: if Create hands back a boxed value of a different numeric type, such as an int, an unboxing cast to long throws at runtime, so I need to check the actual return type. A test should cover both create paths, an Id of 0 and a nonzero Id with no existing row. It should assert that the returned document carries the new id and is not the passed-in object.